In the stock report, TotalSold undercounts. An order placed on the chosen From day is left out of the total, and the length of the reporting window is measured to today rather than to the chosen To date. TotalSold should count every order in the selected range, with the From day and the To day both included, so the figure matches the orders the report actually covers.

In CustomisedManager, sixtyDayCount is set by DateDiff in days from the start of the From date to Date.Today. The comment there says this on purpose: a From date 60 days back gives 60 even when the To date is a week back. This count probably limits which fetched orders go into TotalSold. It has two faults. It ignores the To date entirely, and it counts days between two dates, not days inclusive, so the From day itself seems to drop out. I will measure from the From date to dtpStockReportToDate.Value.Date and add one, so that 11/15 to 12/15 gives 31. I will also update the comment to match. I considered widening the window some other way, but tying the count to the range the user picked is the only form that agrees with the orders fetched up to nowDate, which already uses the To date.

The test should pin the From-day boundary. After the existing stock assertions in OrderAndShellTests, I add an order dated on the From day, set dtpStockReportFromDate to 40 days before today, and expect TotalSold to rise to 7. Separately, PumpUntil and WhileModal become Friend so the new import-cancel test in ImportTests can reuse them.